In SimpleRotate, the private field `_direction` doesn't say which way is which. Readers have to find the comment to learn that true means rotating toward MaxYAngle. The field should have a name that states its meaning, so the PingPong logic reads clearly and is harder to misread when edited.

SimpleRotate keeps a bool `_direction`, set to true at start. A comment says true means rotate to max and false means go back to min. In the PingPong case, the bool picks which way `Mathf.Lerp` runs between MinYAngle and MaxYAngle. Once `_elapsedTimeAnimating` goes past TimeToAnimate, the bool flips and the timer resets to 0. The logic is fine, but "direction" as a bool is vague at the ternary, where the meaning matters most. I'm renaming it `_isRotatingToMax` so the condition reads on its own. I'm not switching to an enum, since two states fit a bool.

The field is private, so the rename stays inside this class: the declaration, the ternary and the toggle. Behaviour doesn't change: same initial value, same threshold comparison, same reset. The neighbouring scripts are getting the same treatment, with `_enabled` becoming `_isMoving` and `_activeSprite` becoming `_activeSpriteIndex`. A PingPong test should still show the angle going from MinYAngle to MaxYAngle first, then reversing after TimeToAnimate.